Once the helicopter has crashed, the rocket and RPG launchers should stop looking for targets. Today they go on searching for objects tagged Player even after the crash, and that can throw errors. Launcher target selection must not run at all after a crash, so the game stays error-free.

The existing theory for raketomet_rotation/rocket_radius and rpg_rotation/rpg_radius places three Player-tagged objects at 10, 5 and 7 m. It checks that the launcher picks the 5 m one as rocket_target, spawns "rocket(Clone)", sets incoming_missile.showNote, and logs no exceptions. Nothing covers the state after helicopter_script.crashedHelicopter becomes true. In that state the target search should probably be skipped, because the player objects it would find may be gone or irrelevant. The launcher's per-frame search is likely where the guard belongs, and I still need to look at the rotation and radius scripts to see exactly where.

I'll extend the same theory rather than add a new one, so both launcher kinds are covered. After the normal firing assertions, the test sets crashedHelicopter to true, calls UnityHost.Step() once, and asserts that loggedExceptions stays empty. This pins down the edge case that a step after a crash must not throw. The test probably ought to reset crashedHelicopter afterwards, because it is a static flag.